The sales-order view model holds a customer name, a customer address and a company id, but it exposes none of them as bindable properties. Views therefore cannot show or edit these values, and changes never reach the UI. These fields should be exposed with change notification so bindings stay in sync.

The class in the EntitySalesOrders namespace probably already declares the backing fields _customerName, _customerAddress and _cmpId, since the new accessors refer to them. I still need to confirm that those fields exist and have matching types. If nothing in the class exposes them, XAML bindings to CustomerName, CustomerAddress or CmpId find no such properties, so the screen shows nothing. The same gap shows up across many sibling view models, which each get a similar property for a field like VesselId, CrewFullName or IsOverDue. This looks like one sweep over every view model.

I follow the pattern the class already uses: a plain getter, and a setter that assigns the field and calls RaisePropertyChanged with a lambda. That keeps the code consistent and avoids hardcoded string names. The setter raises the event even when the value has not changed, which matches the siblings. A test should set each property and check that PropertyChanged fires with the right name and that the getter returns the new value.